Several fields on this form have opaque names that say nothing about their purpose: the label that holds the chosen photo file path, the checkbox that turns photo saving on, and a string field probably holding the text shown for the no-tax case. The same opaque photo-path label name also appears on other forms. Anyone reading the save, browse and checkbox handlers has to trace each field to learn its role, which makes the photo logic easy to misread. I want these fields to have descriptive names, with the forms behaving exactly as they do now.

Right now the form's designer code creates a LabelControl called c0157afcfc7f1c0b25c573b8016e8351a and a CheckBox called c3b42346d8c9ce6c7ad326ee3bcc7aa0a. Each is created and added to Controls in InitializeComponent and then declared as a private field. It also declares a private string called cd11a254df1fda5ac3e593079aa77a273. In the vendor code-behind, the checkbox decides whether Save touches the photo at all. The label's Text is the chosen file, which supplies the extension and is the source for File.Copy. The browse handler fills that label, and unchecking the box clears it. Nothing in those names tells a reader any of this.

The problem is only one of meaning. The logic works, but a reader following Save has to hold in their head that one hex-like name is "generate photo" and another is "photo path". That matters in particular because the code-behind comments point out subtle ordering. UpdatePhoto runs before the copy, and unchecking clears the path so a later Save copies nothing. Those points are hard to check when the identifiers are noise. I'm going with lblPhotoPath, chkGeneratePhoto and noTaxText, following the btn/bsi/txt style of prefixes the form already uses for btnClose, bsiActiveStatus and txtCustomField5. I could leave the names and add comments, but comments drift and the names still show up unexplained at every use site. A real rename fixes every reference at once, and the compiler checks it.

Because the designer and code-behind are partial halves of one class, the rename has to land in both. The vendor code-behind's Save, browse and checkbox-changed handlers all refer to the label, the checkbox or both, and all of them need to follow. The same label name is also declared separately on at least two other forms. One is a sales form whose photo logic uses chkPogo and picPogo, and the other is a form with txtCompany. Each of those is its own field on its own class. I'll rename them to lblPhotoPath too, so the same role has the same name everywhere, and update their handlers. The cd11a254… string's uses in this form's code-behind still need a look, so every reference moves to noTaxText. I'm only inferring its meaning from context, so I'll confirm it really carries the no-tax text before settling on that name.

There are a few edge cases, all beyond plain symbol references. Further down InitializeComponent, each control probably gets its Name property set as a string literal, and maybe location, size and an event hookup such as CheckedChanged. Those lines should follow the rename so the designer serializes the control under its new name. I also need to check whether any .resx resource, localization entry or reflection-based lookup keys off the old field name as a string, because the compiler won't catch those. Event handler method names that embed the old control name would keep working but would stay misleading. Renaming them is optional.

Behaviour must not change. The checkbox handler still only enables the browse button when checked, and disables it and clears the path and preview when unchecked. Save still builds the target as VendorID plus the extension of the chosen file, calls UpdatePhoto, then copies. I'm deliberately not touching that ordering or the redundant nested Checked tests here. This is a naming change only.

A test should pin down that the solution builds, since a missed reference will fail compilation. It should also confirm the unchanged flow. Checking the box enables browse. Picking a file puts its path into lblPhotoPath and the preview. Saving with the box checked writes the photo under the expected VendorID-based name. Unchecking empties lblPhotoPath so a later Save copies nothing. The same photo checks should be repeated on the sales form, and the no-tax text should still show where it did before.